Two places in the modernizer that build spiking distribution mappings cast the result of SpikingDistributionParameters.CreateNew to IDistributionParameters before assigning it to a mapping's Parameters. Those casts are noise and may hide type mismatches. CreateNew should hand back a value that already fits Parameters, so callers can assign it directly without a cast.

Right now both call sites, the P90P10 uniform case near the top and the BetaPert copy further down, wrap CreateNew<T>(...) in an explicit (IDistributionParameters) cast. Each then assigns the result to a DistributionMapping's Parameters. The cast means CreateNew's declared return type is probably not assignable to IDistributionParameters as it stands. It may return object or a broader type, or the spiking type may not declare that it implements the interface. An explicit cast compiles either way and only fails at runtime if the type is wrong. So the compiler currently does nothing to check that these assignments are valid.

I plan to fix this at the source, in the other files that change alongside this one. CreateNew's signature, or the spiking type's declared interfaces, should make the result statically an IDistributionParameters. That is better than keeping casts at every caller. Once that is done, both casts here can go. The BetaPert path still casts mapping.Parameters to BetaPertParameters on the input side, which is a separate, deliberate downcast, and I leave it unchanged. Any other callers of CreateNew still need a look for the same redundant cast. A test should check that both mappings build and that their Parameters hold a spiking instance with the expected min and max.